The folder test that adds a document through the folder's popup menu writes its file loose in the temp folder. The file dialog opens in whatever folder it was last left in, so this test can depend on where an earlier test left the dialog. The test should give its file a folder of its own and clean that folder up afterwards.

Today AddDocumentOfTheFolderMenuStoresTheFileUnderTheFolder writes a uniquely named "FolderTests-<guid>.txt" directly into IO.Path.GetTempPath(). It answers the file dialog through DialogAnswers and deletes the file at the end. The catch is that the file dialog starts in the folder it was last left in. Other window tests now drive file dialogs too; the custom icons test, for example, answers with the icon's folder and then its name. So the temp folder is likely to hold other files, and the dialog's starting place depends on test order. Giving the file its own fresh directory keeps what the dialog sees under this test's control.

I'll create a guid-named directory under the temp path and put a plain "lease.txt" in it. The bytes read back from it stay the same. Cleanup becomes IO.Directory.Delete(own, True) rather than deleting one file. The assertions stay as they are: no errors, nothing pending, and the stored document under folder.UID. A comment should say why the test uses its own folder.